In the Ultra Sun/Ultra Moon Poni Island catalogue, Rattata and Raticate are listed without a form. Every other USUM catalogue gives them form 1. As a result, Alolan Rattata and Raticate sort like regular ones in Poni, out of step with the rest of the game's dexes. They should sort the same way there as everywhere else, and a test should guard this.

Right now USUMPoniDex gives Rattata 6 and Raticate 7 as bare numbers. The doc comment even records this as deliberate: the other Ultra Sun/Ultra Moon catalogues give them (n, 1). So in Poni the Alolan form 1 is treated as the odd one out rather than the catalogued form. I'll make the entries (6, 1) and (7, 1) to match Diglett and Dugtrio a few rows further down. I'll also rewrite the summary so it no longer claims Poni differs. The point that form data is set per catalogue rather than per species still holds, so I keep that sentence.

The test should pin down the ordering from GetUSUMPoniSortFunctions. Pikipek sorts first. Then come Rattata:1 and Raticate:1 in dex order. Last are the form-0 Rattata and Raticate, which fall outside the catalogued form and go to the end in species order. Inputs are deliberately shuffled so the test checks real ordering, not insertion order.